In the OPEX calculation, stations whose power comes from external gas are not treated as fuel-consuming. Stations with no power source at all are treated as fuel-consuming instead. Two results follow. External-gas stations do not have their power split by driver type the way own-gas stations do. Stations with no power generation are split as if they burned fuel. Fuel-related OPEX for those stations is therefore misattributed. The fuel-consuming branch should cover own gas and external gas only. The file's long list of imports should also shrink to the namespaces it actually needs.

The power-generation method builds a `compareToDriverType` filter of "<>" plus the integer value of `RotatingEquipmentDriverType.MICRO_TURB`, which presumably excludes micro turbines. It then checks whether `powerGenSource` is fuel-consuming. Today that check accepts `StationPowerSource.None` or `StationPowerSource.OwnGas`, and the comment above it says None is grouped with OwnGas. That is the wrong member. Both own gas and external gas are fuel-consuming sources. None describes a station with no power supply of its own, so it has nothing to split by driver type. An external-gas station currently falls through to whatever the non-fuel path does, and a None station takes the fuel path.

The fix is to replace None with ExternalGas in the condition and to correct the comment to match. I could add ExternalGas and keep None, but that would leave None stations in the fuel-consuming branch, which is the other half of the error. I will keep the comparison as an explicit pair of enum checks rather than relying on enum ordering. The rest of the method, including the MW unit assumption, stays as it is. I still need to look at the other branch to confirm that None lands somewhere sensible there.

While I am in the file, I will cut the using block down to the namespaces the code needs. The long list of component-area namespaces, the `QuestorSpread` ones, `WindFarmOffshore` and the `Point` alias are probably leftovers. If a build complains, I can put the missing ones back.

A test should pin down three things. An ExternalGas station produces the same driver-type-split, fuel-consuming result that an OwnGas station does. A None station does not. OwnGas behaviour is unchanged.